CalculateAngularChange in the telemetry exporter is hard to read. It uses raw literals for the radian/degree conversion and variables called num, num2 and t2. I want it readable and self-explaining so that future changes to angle handling are less error-prone, with behaviour left exactly as it is.

CalculateAngularChange converts both angles to degrees by multiplying by 57.2957795f. It takes the difference and keeps its sign. It wraps the absolute difference with (abs + 180) % 360 − 180, then multiplies back by the sign and by 0.0174532924f to return radians. The maths is fine, but the magic numbers and the names num, num2 and t2 hide what each step means. The inline comment already has to explain the wrap using the opaque name num. I'll use Mathf.Rad2Deg and Mathf.Deg2Rad, and rename to difference, sign and wrapped. I'll also update the comment's worked example to match.

I'm choosing not to rewrite this with Mathf.DeltaAngle or to work directly in radians. That could change results at the edges, for example at exactly ±180 or when the difference is 0, where Mathf.Sign returns 1. It's meant as a pure cleanup. The Unity constants should be the same float values as the literals, but a test should confirm identical output. It should cover the comment's 350→10 case, plus 0, 180 and large multi-turn inputs.